When a project is created from a starter kit, the metadata step rewrites react-app/package.json and then public/site.webmanifest. Both blocks use one local variable called packageJsonPath, even while it holds the manifest path. A reader or reviewer of the manifest block sees a variable named for package.json being read and written, and can easily think the manifest code touches the wrong file. This is a readability-only cleanup. The variable's name should describe what it really holds in both places, and the behaviour of project creation should not change.

In the project-creation flow, after the starter kit is copied into the repo, there are two best-effort try blocks. The first joins projectRoot with "react-app" and "package.json". If that file exists and parses to a JsonObject, it sets the name, author and other fields, then writes the file back with web-default, indented JSON options. The second block reuses the same string variable, declared once before both blocks as packageJsonPath, to hold the path to react-app/public/site.webmanifest. It reads that file, sets name, short_name and description, and writes it back. The code works, but the name is wrong in the second block. That is the only problem here.

I could give each block its own local, or split the metadata edits into small helpers. Separate locals would mean moving the declaration into each try, and helpers would be a larger refactor than this needs. The smallest change that makes the code honest is to rename the shared variable to something neutral, metadataFilePath, which fits both files. Nothing else moves: the declaration stays outside the try blocks, and each assignment, File.Exists check, read and write keeps its place. The inner names packageJsonText and manifestText already describe their contents, so they stay as they are. The comments about best-effort handling and the lock file also stay.

No edge cases change. A missing file, unreadable text or a non-object root still leaves the kit's file as copied, because the control flow is identical. The rename has to cover every use in both blocks, including the File.Exists checks, the ReadAllTextAsync calls and the WriteAllTextAsync calls. A missed use would either fail to compile or keep the misleading name. Because it is a local, nothing outside the method refers to it. In the same pass, a nearby manager inlines a temporary refreshedProject into activeProject, which is the same kind of tidy-up.

Existing tests of project creation should cover this without changes. If one is missing, a test should create a project from a kit that has both package.json and site.webmanifest. It should then check that package.json carries the safe project name and author, and that the manifest's name, short_name and description are updated.